In the skin shop, every skin cell shows the "ads left" text as its price, even when the skin is bought with gold or another currency. Cells should show the real cost, for example "1000" for a gold skin. After a reward ad the skin should unlock once, with no further purchase flow running.

When the cell refreshes, it always sets `_txtPrice` with `UI_ADS_LEFT` and `UserSkinData._adsCntDic[_skinData.Index]`, whatever `_skinData.NeedIndex` is. The icon already follows `NeedIndex`, so the text is the only thing that is wrong. I'll show the ads-left format only when `NeedIndex == 3`, which I take to be the ad currency, and otherwise show `NeedValue.ToString()`. That stays beside the existing icon lookup, so I don't need a separate branch per currency.

In the buy handler, the ad case calls `ShowRewardAd` and then falls through into the code after it, probably a paid-purchase path. It needs a `break`. Also, `rewardDone` never resets the ad counter. It should set `_adsCntDic[index]` to 0 and call `SaveAdsCntData` before `SetUpgradeCnt`. The test should check that a gold skin cell shows `_txtPrice "1000"` before purchase, and the existing purchase assertions should stay in place.